The scene tests are loose in a few places. The menu swipe test checks only where the menu container moves, not where the first page moves. Several tests check that an object exists but not how many copies exist. The wind/trap test reads state once after a fixed delay, so its result depends on timing. The tests should pin down exact behaviour.

In MenuTests the swipe assertion checks only menus.transform.position.x at -0.525. I want to confirm that the first page actually follows the container, so I add the same check on pages[0]. The firework test counts "Particle(Clone)" objects through a private FireworkCount helper that builds a List only to pass it to Assert.Single. LevelTests needs the same kind of count for "Audio: end", and it currently checks only that the object is not null. That misses duplicates.

So the count should live once in the Scene base class as a protected Named(name) that returns an int. I will delete FireworkCount and assert Equal(1, ...) at both call sites. In PropTests, sampling the blade tilt once after Run(1) depends on timing. I will step frame by frame instead and record whether the blade ever reaches about 5° and about 355°, and whether the mover's x velocity stays at or below zero throughout. The final cross rotation expectation also needs re-checking under the new setup.